The language lookups across the main window, the serial settings dialog and the language picker are very hard to read. Every label, menu caption and message box pulls its text through a long, fully qualified static helper call, often with the namespace written out twice. A few local names are also misleading, such as a language dialog variable named after a data-select form. I want these forms to read cleanly, with short and accurate names, while the text, defaults, menu visibility and dialog behaviour stay exactly as they are today.

Today every translated string in the main form goes through the static helper in the Utils ExtendClass, called as GetValue<string, string>(PelroVia.Assist.Config.LanguageMap, key, fallback). Sometimes the namespace prefix is PelroVia.Utils and sometimes just Utils. The menu loop in SetControls uses the same call against Config.module_map with a "false" fallback to decide whether a ToolStripMenuItem gets hidden. SetupUSBDriver gathers about ten hint strings this way, each with a null fallback. Exit and MainFrm_Closing build their Yes/No and OK/Cancel prompts from "ExitAppHint" and "Hint". Nothing is functionally wrong. The problem is that the actual key, which is the only interesting part, is buried at the end of each line.

The form already lives in PelroVia.Assist, so Config resolves without qualification. The serial types already resolve too, because the form constructs new SerialCommFrm(comParam) unqualified, which tells me the serial namespace is imported. The helper already takes the dictionary as its first argument. So the natural rewrite is Config.LanguageMap.GetValue(key, fallback), with type inference handling the generic arguments. I need to confirm that GetValue is declared as an extension method, with `this` on the dictionary parameter in a static class, and that its namespace is reachable from each of the three files. If either is not true, that declaration or a using has to be added. The other option would be a small wrapper on Config, but that adds API surface for no gain when the existing helper already fits.

I won't change any fallback while doing this. "none" stays for captions and prompts, "false" stays for module_map, null stays for the setup hints, and "" stays in the language picker and serial dialog. The setup hints are concatenated with "\n", and a missing key still produces an empty segment in the message, as it does now. The menu rule also stays as it is: an item absent from module_map is hidden, only the exact string "false" hides, and Visible is never set back to true. The comments around that loop still describe it correctly, so they remain.

While I'm in here, two local names are worth fixing. In SetupUSBDriver, hintTag actually holds the "OneSetupHint" text, so I'll call it oneSetupHint. In Language, the LanguageFrm instance is called dataselectFrm, which is misleading, so it becomes languageFrm. The comParam field type and the SerialCommFrm local can drop their PelroVia.Communication.SerialComm prefix for the same reason as above.

The same pattern appears in the serial settings dialog and the language dialog, so I'll convert them together to keep the codebase consistent. In the serial dialog's parity parsing, parityRealations is only a copy of parityTag, and si is only a copy of sec. I'll split parityTag and sec directly instead. The LanguageFrm field initializers for ChooseALangTag and HintTag still evaluate when the form is constructed, so they still show the pre-switch language, as their comment says. The language switch itself only loses its prefixes: it clears LanguageMap, reloads the XML, calls SetControls and writes Lang.txt in the same order as before.

This is a pure readability change, so a test should pin down behaviour equivalence. With a known LanguageMap loaded, the form title should equal Config.AppTag, a space, and the "AppName" value, or "none" when that key is absent. Menu items listed in module_map with any value other than "false" should stay visible, and unlisted ones should be hidden. The parity combo should still produce the same items and parity_map entries from the "Parity_ComboBox" string. A build across all three files confirms that the extension call resolves.